The editor settings classes create, save and draw material-channel and opacity-channel rows that no file declares, so the editor code does not build. Those rows need to exist, keep their channel name on the parent settings object, show it as a text field, and save their visibility.

Today `PelretorBillboardCloudSettings` is a single non-partial class. Its nested rows, such as `PelretorUseVisibilityWeightsEx`, declare their own `Parent`, a bool `Value` and `DefaultValue` inline. The missing channel rows belong to the same settings classes, and other settings classes need the same rows. I want them together in one new file rather than spread across each settings file. That only works if these outer classes are partial. The nested rows that get companion declarations must be partial as well. I make the billboard cloud class, `PelretorUseVisibilityWeightsEx` and `PelretorUpVectorXEx` partial. I apply the same pattern to the displacement, vertex weight, compute and ambient occlusion caster settings.

Members that the companion partial declares must be declared in only one place. So I take `Parent`, `Value` and `DefaultValue` out of `PelretorUseVisibilityWeightsEx` here. I still need to confirm that another part declares them, with the same types and the XML help text, or the constructor and `Reset` will no longer compile. `PelretorUpVectorXEx` keeps its own `Parent`, so nothing may declare it a second time. I also need to watch rows that hide the base `Value` with `new`. A test should pin down three things: the project builds, each channel row round-trips its value through the parent's field, and `Reset` restores the default.